The device test files spell out fully qualified names inline. In one, the auto-sampler setup repeats the WelmeTia.Devices.AS namespace on the factory, the model enum and both rack types. In another, the culture-switching test writes System.Globalization.CultureInfo in full. This makes the tests noisy and hard to scan. The tests should read cleanly and keep exactly the same behaviour and assertions.

In this test, the auto-sampler is built through WelmeTia.Devices.AS.AutoSamplerFactory.Create. It is passed WelmeTia.Devices.AS.AutoSampler.AutoSamplerModel.AIM3300 and two rack arrays, and each rack entry spells out WelmeTia.Devices.AS.Rack.AutoSamplerRackType. The file already imports WelmeTia.Devices and WelmeTia.Devices.DataFrame, so the AS namespace is the odd one out. I want a using directive for WelmeTia.Devices.AS and short names in the call. The arguments stay the same: the AIM3300 model, the Standards_AIM3300_1_By_6 rack and the Original_3_By_7 rack. That keeps the assertions on ParsePositionReadResponse and GetCommandMoveToXYPosition unchanged.

The short names resolve through the new import as AutoSamplerFactory, AutoSampler.AutoSamplerModel and Rack.AutoSamplerRackType. Before I rely on that, I should check that nothing in WelmeTia.Devices or the other imports also defines Rack or AutoSampler. If something does, the bare names would be ambiguous and a namespace alias would be safer.

I'm doing the same cleanup in the other test file. There I import System.Globalization and shorten the CultureInfo references in the de-DE test, and the save of CurrentCulture before the try and its restore in the finally block stay as they are. No new tests are needed, because passing existing tests is the check.